When Vallevan updates itself on Linux, the privileged helper installs the downloaded .deb if it sits in the accepted staging folder and matches the given checksum. The helper never checks which package the file actually is, so a well-formed .deb with some other package name would still be installed as root. The helper should install only Vallevan's own package and should also refuse unreasonably large files. It should fail with a clear, localized message ("Bu dosya Vallevan paketi değil; kurulmadı." in Turkish) and leave the system unchanged. This matters because the update path runs with elevated rights.

Today `HelperPolicy.AllowVallevanUpdates()` sets `AllowUpdatePackage` and registers an `apt-get install -y --no-remove -o DPkg::Lock::Timeout=120` command with no dpkg `--force-*` options. As far as I can tell, an `install-deb` request is accepted based on where the file lives and its SHA-256. Nothing ties the package's own metadata to Vallevan. A file named `vallevan_9.9.9_amd64.deb` can declare any `Package:` in its control file, and apt will install whatever that field says.

I am adding `UpdatePackageName = "vallevan"` and a `MaxUpdatePackageBytes` limit of 512 MiB to the policy. The helper's install path can then read the control field with dpkg-deb before calling apt and refuse on a mismatch. Trusting the file name is not enough because the name is controlled by whoever puts the file in staging. Reading the real `Package:` field keeps the check honest. The size limit stops the helper before it hashes or inspects a huge file. The refusal text needs a localization entry so it comes out in the active UI language. The server-side check in `HelperServer.HandleAsync` still needs a look to confirm that it reads these two policy values.

The test I want builds a real package with `/usr/bin/dpkg-deb --root-owner-group --build`. Its control file declares `vallevan-baska` at version 9.9.9. I write it under a `vallevan/guncelleme` staging directory with a Vallevan-looking file name, so the location and name checks pass and only the package name check can reject it. The test hashes the file with `Sha256Sums.HashAsync` so the checksum also matches. It switches the UI to Turkish with `L.Use(UiLanguage.Turkish)` and sends the request through `HelperServer.HandleAsync` with `HelperPolicy.Linux()`.

The test asserts three things. `Ok` is false. `Err` is exactly the Turkish message. `dpkg-query -W vallevan-baska` fails afterwards, which proves nothing was installed. The test returns early when it is not on Linux or when dpkg-deb is missing. It deletes its temp tree in a `finally` block.